The tip dialog's shared base-data reset now takes one more value right after the description. The two public show methods, for C# and Lua callbacks, still use the old argument order. Their OK/Cancel labels must stay on the right buttons, and the new value should stay empty.

Both show overloads currently forward type, title, desc, okStr and cancelStr to ResetBaseData in that order. ResetBaseData now probably has an extra parameter between desc and okStr, most likely elsewhere in this same file. If that parameter is a string, the old calls still compile. okStr would then fill the new slot and cancelStr would become the OK label, so the buttons end up mislabelled with no error. If it is some other type, the build simply breaks. Neither caller has anything to give for the new slot, so I pass an explicit null there and keep okStr and cancelStr in their own positions. I could make the new parameter optional at the end of the list instead, but its place after desc is already set, so explicit null is the clearer fix.

The ordering around callbacks stays as it is. mCB is assigned after ResetBaseData because the reset clears it, and the Lua overload only sets mLuaCB, leaving mCB null. A test should open the dialog through each overload with custom OK and Cancel strings and check that each label lands on the right button. It should also check that the new field is empty, that the C# callback still fires, and that mCB stays null on the Lua path.